Several bridge screens have no test against the simulated line: the loss and balance calibrations, the service dialogue, the telephone on-hook view, and the insulation and loop-resistance screens when a foreign DC voltage is on the line. Each needs a test that checks the right result. A calibration passes on the correct calibrator and fails on the wrong connection. The service page shows the serial number and today's date, and its Exit button closes it. Also, a screen that leaves a measurement running must not affect the next test.

The bridge test class builds a simulated line with `Line(...)` and tears it down in `Dispose`, which closes the window watcher, clears `MEAS_LINE` and calls `measinit(1, CalDir)` before `var.Init_Variables()`. Nothing there stops a measurement. Calibration screens and the loop-resistance screen start measurements of their own, and a test that leaves one running would hand it to the next test. So `Dispose` first calls `measinit(0, null)` to end any measurement, then reinitialises as before.

The two calibration screens follow the same pattern. I set `calport`, open the form, start it, and wait for a message box. I write one generic helper, `Calibrate<T>`, that runs the screen once per port and waits until `boxes` holds one more entry than the port's index. Each run must add exactly one box. The helper uses `Array.IndexOf`, so the ports passed must be distinct; with a repeated port the wait would finish too early. That holds for the calls I plan. The failure message includes `AllText(f)`, so a hung screen shows what it displayed. I assert on `txt.GetText(txt.SELFCALOKSTR)` and `SELFCALFAILSTR` rather than literal text, so the checks hold in any language. The loss calibration should pass with L1 joined to L2 and fail on `line`. The balance calibration should pass with `lclcal` and fail on `l1l2`. The loss calibration must also not write the bridge self-calibration file. So I delete `Bcal` first, assert it is still missing afterwards, and rewrite it in a `finally`, because other tests expect it.

For the service dialogue I set `serial = 10999999` and wait for `textBox1` to contain "Serial number: 10999999". Then I check it holds "Today: " plus the current year. Only the year is checked, so the test can fail around midnight only at the turn of a year. The first button in the form's `sb` array should read "Exit", and clicking it should set `DialogResult.Cancel`.

The telephone test sets -48 V DC, 75 V AC and 25 Hz, waits for the DC and AC labels to start with "-48.0" and "75.0", and then checks that the frequency label starts with "25.0". Then I drop DC and AC to 0, as when ringing stops. The AC value only follows after 21 readings, so the test polls for up to 3000 ms instead of checking once. The frequency should fall to "0.0" as well.

The foreign-voltage test has two parts. With one test voltage, the insulation screen (`RisoMeas`, measid 101, after pressing `fb3`) should scale by 100 V over (100 V minus the foreign voltage). With `dcv_ae = 30` and `riso_ae = 5` that is 100/70 × 5 MOhm, which should show "= 7.1". With two test voltages, `BRMeas` (measid 118) should cancel the battery in the differences. So with `r_a = r_b = 125` and 8 V across a-b, the loop reads 250. I wait for `MeasRunning` to go false and match "= 250" with an optional ".0".

These tests depend on the simulated line understanding `calport`, `serial`, `acv_freq`, `dcv_ae`, `riso_ae` and `farend`. I still need to check the simulator handles each key as these tests expect. The tests pin down pass and fail by calibrator port, that `Bcal` is left alone, the service page and its Exit, the on-hook voltages and their decay, and both foreign-voltage corrections.